Two activity entry points misbehave after they are used. When a family red packet has been opened, the red-packet button in the middle button bar stays visible even though nothing is left to claim. When the Christmas page has been opened from the activity list and then closed, the next press of the activity button probably lands on the bare list instead of the Christmas page. Both should reflect the current state. The activity tests should also confirm that a second daily sign-in claim on the same day is refused and that the claimed-day count does not change.

For red packets, FamilyManager handles "红包领取" by removing the packet from m_RedPacketRecord and dispatching only FamilyEventType.RedPacket_Get. The middle bar's button probably listens to FamilyEventType.RedPacket, which is the event that reports a change to the record. So it is never told that the record shrank and keeps showing. The existing test hides this: it waits for the record count to be 1 and the button to be active, then never checks the button again. I'll also dispatch RedPacket with null after a claim, so any listener on the record refreshes, instead of making the button subscribe to RedPacket_Get too. The test should assert that the button is hidden before any packet arrives, shown once "红包" is pushed, and hidden again after the open resolves to "30".

For Christmas, ChristmasPanel opens in ActivityPanel's place for a page of the activity list, and ActivityManager.activeListInfo holds on to that page. On close, the panel removes its event handle but leaves activeListInfo set. Judging by how it behaves, OpenActivity then probably treats the stale value as "already on a page" and shows the bare ActivityPanel. Clearing activeListInfo when the panel closes makes the next open go back to the Christmas page. The test closes the panel, calls OpenActivity again, waits for the Christmas panel to be ready, and asserts that ActivityPanel is not open.

The sign-in check needs no change to the client, only coverage. After the first claim shows "已领取1天", a second press must still reach the server, so I wait for game.Received to grow. The text must then stay "已领取1天" over a short wait. This is the same refusal pattern the shop test uses for buying at the limit.